The row enumerators keep the row they begin from in a field called `_head`. That name suggests the head of the row set (`IRowSet.Head`), which is misleading, especially in the reverse enumerator, which walks backward from that row. The field should be renamed to say what it holds, with no change in behaviour.

`ReverseRowEnumerator` stores its constructor's `start` argument in `_head`. On the first `MoveNext`, when `_current` is null, it returns that row, and after that it follows `Previous`. The row is wherever the caller began, not the list head. In a reverse walk it is more likely near the tail. The forward base enumerator has the same field and also sets it from `_set.Head` when the start row is removed. There, `_head` next to `Head` reads as if both mean the same thing. I am renaming the field to `_start` in both enumerators so it matches the constructor parameter.

This is a private rename only. I am not changing any logic. The null-cursor start, the `Previous`/`Next` stepping, the progress counting and the removal handling all stay as they are. Every use of the field has to change: the constructors, `MoveNext`, `Dispose` in the base class, and the start-row removal branch there. The naming cleanups in other model files (`flags`, `columnSet`, `rowCount`) go in alongside. Existing enumeration tests should still pass unchanged, and in particular the first row returned should still be the start row.